The laser core guard effect subscribes to the static level-restart event and never lets go of it, so destroyed instances stay referenced and their handler can still be called after destruction. Each instance should stop listening once it is destroyed, so restarts no longer reach dead effects.

Right now LaserCoreGuardEffect adds OnRestartLevel to GameplayManager.OnRestartingLevel in Awake and never removes it. The comment there admits this and says a this check inside OnRestartLevel covers calls made after destruction. Because the event is static, it outlives the scene. Every destroyed effect probably stays reachable through the delegate list, and that list grows each time the scene loads. Leaning on the this check only hides the symptom.

The cleaner fix is to pair the subscription with an unsubscribe in OnDestroy, which runs once per object just as Awake does. I am not using OnDisable or the pool-release path for this, because pooled effects are deactivated and reused while still needing the restart callback. The Awake comment should be rewritten to describe the new pairing. The existing this check can stay as a harmless guard. A test should destroy an effect, raise OnRestartingLevel, and confirm its handler is not called.